The import table definitions, numbered 29000–29999 and used to translate data between Opus versions, are cluttered with explicit short casts. These appear on table numbers in the OpusDB attributes, on order numbers and on field lengths. The casts add noise, are applied unevenly across files, and make the definitions harder to read and compare. The definitions should be tidied to plain literals everywhere, with identical behaviour and no change to schema or registration.

Right now the trauma and booking import attributes cast their table numbers, 29024, 29025 and 29026, to short. Other import files also cast the order number 0 and the varchar and char lengths passed to Fields.Add. Every one of these values is a compile-time constant that fits in a short. C# narrows such constants to short implicitly, both for attribute constructor arguments and for method parameters. So the casts do nothing and only make the declarations noisy. Removing them leaves overload resolution and the emitted values as they are.

I'm dropping the casts in place. The alternatives are changing the attribute or Fields.Add signatures to take int, or adding named constants, and both touch far more code for no gain. One edge case needs a look: any Fields.Add overload where an untyped literal could bind to an int parameter instead of the short one. If such an overload exists, removing the cast could pick a different method. That probably isn't the case, but the build would not show it. A schema-generation check should confirm that the import tables produce identical definitions before and after the edit.